The picklist loaders for ForeCast and other entities cast the generic DAL's result to a concrete List of each POCO. Any other list type the DAL hands back would make that cast fail at runtime. Callers should accept what the loader returns without the cast.

Today the ForeCast picklist code calls GeneFrameDAL.GetGenericCriteriaLoadFields for "Id,Code,Name" and casts the result to List of TalraVia.Poco.ForeCast. The comment above the call admits the cast only works if the DAL hands back a List. The same pattern repeats in Pack, PackSet, PartyPriceCategory, Defect, WorkCenter, Standard, ProcessOperation, BinType, SupplyGroup and Color, and PartyPriceCategory, Defect and Standard carry similar comments about an InvalidCastException. The cast ties every caller to one concrete collection type. Dropping it only compiles if the loader's declared return type is assignable to the target variable, so the DAL signature probably changes alongside this. I still need to confirm that, and to check how ForeCast is declared here.

I remove the cast at each call site rather than keeping it behind a type check. Every site is the same one-line edit. The comments that describe the cast's assumption then go stale. The ForeCast comment about the List cast should be updated, and the same holds at the other sites. Other callers of GetGenericCriteriaLoadFields, including the overloads without the trailing null, need the same review. A test should load each picklist and check that the serialized JSON still holds Id, Code and Name for every row.